Tidy two small things in the format-and-copy window code. A plain log message is written as an interpolated string although it has nothing to interpolate, and a catch block's error log uses a null-forgiving operator on the caught exception, which can never be null. Both add noise and draw analyzer warnings, so the code should read cleanly with behaviour unchanged.

After a format whose process exits with code 0, the code logs "[OK] Format completed." through an interpolated string that has no placeholders, so the `$` prefix does nothing. It does no harm but it suggests a value belongs there. In the copy loop's catch-all branch, the error goes to `Log` inside `Dispatcher.Invoke` with `ex!.Message`. An exception bound by a catch clause is never null, so the `!` is redundant and hints at a nullability worry that cannot occur.

I will drop the `$` from the constant message and the `!` from `ex.Message`. I am leaving the other interpolated calls as they are, such as the `SetStatus` one that uses `driveLetter`, because they really interpolate. The compiled output and the logged text stay the same, so nothing else needs to change. No new test is needed beyond checking that the build is clean and the same log lines still appear.